The sea rate detail table declares its total column as a decimal. Users need to enter totals that are not plain numbers, such as a descriptive or combined figure, and these cannot be stored or shown today. The total should hold free text.

The SRateSeaDetail data class builds its column schema in code. PRICE_FIELD and PROFIT_FIELD are typed as System.Decimal, PRICEDESC_FIELD and MEMO_FIELD as System.String, and TOTAL_FIELD is currently System.Decimal. A decimal column rejects any value that does not parse as a number. So a total written as text cannot be put into the DataTable, and the row probably fails before it reaches the database or the grid.

I will retype TOTAL_FIELD to System.String and leave PRICE_FIELD and PROFIT_FIELD as decimals. The column holding the text total is the one to change, and a separate description column like PRICEDESC_FIELD is not. I also need to check what else reads TOTAL_FIELD as a number. Any code that casts it to decimal, sums it, or formats it numerically probably breaks. The matching database column type and any stored procedures need to accept text as well. A test should pin down three things: a non-numeric total round-trips through the table, existing numeric totals still load as strings, and price and profit stay decimal.